Several account pages do more than they should. After signing in, or when an already signed-in user opens the login page, a return URL pointing at another site is followed. Changing the language does the same. The e-mail template download returns any server file whose path it is given, including Web.config. Saving a password on account activation does not require the activation code from the user's link. An expired reset link still lets the password be changed. Logging out a second time fails. Each of these should behave as the normal flow does.

In the account controller, the login action for an authenticated user redirects to Request["returnUrl"] whenever the value is present, with no check on where it points. The language path sends the return URL through SetLangTagInUrlPath only when it is empty, the root, or ends in a language tag. Anything else is used as given, so a full address of another site passes through. I want every return URL that is not local to fall back to the default landing page. For sign-in that is the localized homepage. For the language switch it is the localized root, "/fr-FR/" in the test. Url.IsLocalUrl already exists in MVC and expresses exactly this, so I add it to both conditions. A hand-written host comparison is not needed. I still need to confirm that the sign-in post itself runs through one of these guarded paths, and the test pins that.

The template download calls Path.GetFullPath on the path parameter and serves the result as a file. I compare that full path against the full path of the EmailTemplates folder under the application base directory, with a trailing separator and case ignored. Anything outside gets HttpNotFound. The separator matters: without it, a sibling folder whose name begins with "EmailTemplates" would also match. Resolving first is what makes "EmailTemplates/../Web.config" fail. A plain substring test on the raw parameter would accept it.

SavePasswordActivate reads only UserId and Password, so any user id can be activated with a password of the caller's choosing. The activation page already checks the code against the user and the expiry date through FindUserByActivationCode. The save should run the same check. That means the form has to post the code. The activation page must render a hidden ActivationCode field carrying the code from the link, and the endpoint must answer "Failure" when the code is missing or belongs to someone else. On the reset side, the change-password page already says "This link has expired." Posting straight to updatepassword with that expired code should still leave the password unchanged. That handler probably needs the same expiry check, and I still need to look at it.

Logout casts HttpContext.User to ServerPrincipal and reads UserId. When the visitor is no longer signed in, the cast yields null and the dereference throws. A null-conditional read gives Convert.ToInt32 a null, which becomes 0. IsAzureADUser(0) should then be false and the plain sign-out redirect follows. I'd like to confirm that lookup tolerates 0.

The tests in this file pin each outcome. A login post with an external returnUrl lands on /en-US/homepages. A signed-in GET of /login with one goes to /homepages. Setlanguage with an external returnUrl redirects to "/fr-FR/". A second logout still redirects to /login. After an expired-code update attempt, signing in with the new password returns OK, meaning the login page is shown again and not a redirect. For activation, the page carries the code, a post without a code or with a wrong one yields "Failure", and only the matching code yields "True". A template path that climbs out to Web.config returns NotFound, and the body does not contain machineKey.

The surrounding test files change too. They cover dashboard and widget addressing by id and version, readers with large user ids, and item-view permission changes by other users. Those are separate controller fixes. This file only needs the account behaviours above.